In the personal info list search, a row can show another patient's name, sex or birth date. This happens when a patient's rows come after another patient whose rows were excluded by a search condition. Every row kept in the list must show its own patient's data, because the list and its printout are relied on per patient.

The loop calls GetHistryNameConvert to load Old_NAME, Old_BIRTH and the other Old_ fields only when Old_患者ID differs from the current row's 患者Id. It sets Old_患者ID only near the end of the body, after the age and other filter checks. Any filter that hits continue overwrites the Old_ fields but leaves Old_患者ID pointing at the previous patient. Take patient A kept, then patient B loaded and excluded, then another row for A. For that last row the IDs match, so it reuses B's name and birth data. The age check also runs on B's birth date.

The fix is to set Old_患者ID in the same block as the fetch, so the cached ID always describes the data held in the Old_ fields. I will not reset the cache on each continue, because that scatters the rule across every filter branch. A test should cover the sequence A kept, B filtered out, A again, and check that the third row shows A's data.